When the operator list (and similar screens) loads and the proxy call fails, the background thread throws and the loading overlay stays up forever. The screen appears to hang with no explanation. Failures should close the loading indicator and show the error message to the user.

Right now the load method calls MainForm.ShowLoading and then starts a background thread. That thread calls Proxy.Oper_GetList("_Del = 0") and marshals back with Invoke to hide the loader and bind dGV.DataTable. Nothing catches an exception from the proxy call. If it throws, the thread dies, HideLoading is never reached, and the UI stays stuck behind the overlay. Because the thread is a background one, the user probably gets no feedback at all.

My fix is to wrap the thread body in try/catch. In the catch I Invoke back to the UI thread, call HideLoading(true), and report ex.Message through MainForm.MsgError. Catching at the call site is easier than making the proxy swallow errors, since the proxy returns data that callers rely on. The same unprotected pattern exists in the shop list and in the query screens that fill the combo boxes, so those get the same treatment. A test should force the proxy to throw and check that the loader is hidden and the error message is shown.